Saving the webcam server list gives the servers the wrong order numbers. The first server comes back as 1, but the second comes back as 11 instead of 2, and later ones are just as wrong. The list should keep the order in which it was entered: 1, 2, 3 and so on. Three areas also have no automated coverage: the webcam server page, the self-service profile page, and the way each admin page refuses and hides actions that a role does not allow. Tests for all three are wanted so these behaviours stay fixed.

The webcam servers page takes one hidden field, hdnInsVal. The page's script fills it with the whole list as 'ip^url|ip^url|'. The save handler splits that on '|' and then on '^', and builds one insert into SubTypes with Code 'RWCS' for each entry. Each insert stores "ip^url" as the Name and a SortNo. The SortNo is written as "','" + ii + 1 + "'". Because the left side is already a string, C# appends ii and then appends 1 as text. So index 0 becomes "01", index 1 becomes "11", and index 2 becomes "21". The intended sum never happens.

That is why the first server looks right and the rest do not. The SortNo column probably reads "01" as 1 and "11" as 11. The first entry hides the bug, and every later one gets a number that is far too large. The fix is to put the sum in parentheses, (ii + 1), so it is computed before being joined to the string. I could move to String.Format or build the number in a separate variable. But the rest of the statement uses plain concatenation, and parentheses change nothing else about how the SQL is built, so I'm keeping the fix that small.

The test needs to pin the order. It saves two entries and checks that the rendered list contains "127.0.0.9^<url>^1^" and "10.1.1.1^...^2^". Under the current code the second check fails, so it really guards the bug. The test should also check how a save replaces the list. A later save with only one entry must leave exactly one RWCS row, checked with Group_Concat over Name. An empty hdnInsVal must leave no rows at all. As a sanity check, I'll fetch the fixture's WebcamUrl and confirm it returns the JPEG marker bytes 0xFF 0xD8. That way the saved entry points at something real, and a broken fixture can't hide a page failure.

The profile page has no coverage. I'll insert a user, self1, that copies admin's Pwd, so "admin" is its password. After logging in, the sitemap should offer showUserProfile(). Posting a new first name, last name and cboDateFormat 3 should say "Profile successfully updated!". The row should then match, and the sitemap should show "New Person". For the password, three cases matter. A wrong current password gives "Password in invalid!"; I assert that text exactly as the page spells it. Mismatched new passwords give "Please retype your new password correctly!". A valid change gives "Password successfully changed!" and leaves a Pwd that no longer equals admin's.

Access control needs a test that goes page by page. I'll build a "Viewers" role with the Role helper and narrow rights strings for User, User Role, Setting, Logo and Webcam Server, then add viewer1 through AddUser. Mail Escalations is not in the role, so it should say "You do not have access to this Module!" and must not render tdMEStatus. Users, UserRoles and Settings should refuse search with the standard message and leave out the btnSearch control. Users with new=1 and Logos should refuse adding and leave out btnSave and btnUpload.

The webcam page is different. Its script reads a hidden hdnACL field, so the test asserts the rendered field and its value "111" for this role. I won't assume anything more about how the page's script uses that value. Throughout, I'll match exact control names, such as name="btnSave", rather than looser text. That way a button that only differs in label can't make an assertion pass or fail by accident.